The interop helpers and tests point at std library types through opaque two-letter names such as std.af, std.ai, std.cf and std.ct. From those names you can't tell which is a narrow string, a wide string, a vector or a tree. Readers get confused and wrong casts slip in. The types should carry descriptive names that say what they are, and every caller should use those names.

Right now the Native helper builds a narrow string with Text, which copies the value into a stackalloc'd sbyte buffer and hands it to StringConstruct in a 28-byte block. It reads one back through StringData, taking the length from offset 16. WideText and ReadWide do the same with the wide string, setting 7 at offset 20, then calling WideStringEos and WideStringReserve. All of this except Read, which takes a void*, is typed as std.af* and std.ai*. Those labels don't say that one is basic_string of char and the other of wchar_t, so a mix-up only surfaces when someone reads the memory layout. I'm renaming the types themselves to basic_string_char, basic_string_wchar, vector_Channel, vector_uint, vector_Antenna and _Tree_uint_DAD/Antenna/Channel. I'm not adding aliases, because aliases would leave two names in circulation.

This is a pure rename. Offsets, sizes and call sequences stay exactly as they are. Every Module1 extern signature has to follow, for example ConfigHasProperty and ConfigGetString, along with the Program helpers, ListTextTests and StartupTests. Some names like std.ff, std.ew and std.db._Node still appear in tests and the Program helpers, so they probably need a later pass. The existing round-trip tests for Text/Read and the vector and tree helpers should keep passing unchanged. That is the check that nothing besides names moved.